The WeChat service-provider payment channel has no way to say whether its merchant settings are complete. Other channels are getting a uniform check that reports, before any request goes out, whether the basic merchant identity is missing, whether only secondary settings are missing, or whether everything is in place. Each result should come with a readable Chinese message. This channel should behave the same way, so cashiers see a clear configuration error up front instead of a failed request. Its sale/return branching should also keep working now that a sale is called `Sale` rather than `Pay` in `PosSaleWay`.

This class builds a `WeChatPayZyRequest`. It picks `out_trade_no` as either the generated or existing flow number or the original bill number (split on `/` for returns). It computes the amount in cents from `RealPayAmount` or `OrgPayAmount`, and fills the request fields according to `currentPay.SaleWay`. Today all three of those decisions compare against `PosSaleWay.Pay`. The sibling WeChat class and the new ZalreNo code compare against `PosSaleWay.Sale`, so the enum member is probably being renamed. This file has to follow, or it stops compiling. The logic does not change, only the name.

The larger need is the new `CheckParamsIntegrity(CurrentPayViewModel, out string)` that the Alipay class also gains, returning a `CommunicationIdentityParamsIncompleteTypes`. I could fold the checks into the request path, where `wxPayMd5Key` and the ids are already read. But a separate method lets callers validate configuration without building a request, and it matches the Alipay shape. So I add it here.

Values are read with `AuthorizePayFunc.GetParamValue(currentPay.CurrentPaymentInfo.Code, name, currentPay.CommunicationIdentityParams)`, wrapped in a small local lambda so the three lookups stay readable. The order matters. If either `wx_app_id` or `wx_mch_id` is empty, the method returns `BasicIncomplete` with "商户号没有配置", because without them there is no merchant at all. Only then does it check `WxPayMd5Key`, returning `OtherIncomplete` with "商户密钥没有配置". Otherwise it returns `Lawful` with an empty message. `string.IsNullOrEmpty` covers both an absent key and an empty value. I am relying on `CurrentPaymentInfo` being populated when this is called, as the Alipay version does. I still need to confirm how `GetParamValue` maps codes to setting names so that lookups for `WechatPayZy` resolve.

For tests, the parameterised case for `WechatPayZy` supplies `wx_app_id`, `wx_mch_id` and `WxPayMd5Key` and expects `Lawful`. Dropping the first setting should yield "商户号没有配置". I would also pin each individual removal: missing `wx_mch_id` alone gives `BasicIncomplete`, and missing only the key gives `OtherIncomplete` with the key message. A sale-versus-return check on `out_trade_no` and amount selection would catch any slip in the renamed comparisons.